DungeonManager has small lookups, findWorld and both GetLevelSave overloads, that assign to a local variable only to return or test it on the next line. The wanted outcome is tighter, easier-to-read code with exactly the same behaviour, as part of a wider tidy-up of similar redundant temporaries.

In findWorld the loop copies worlds[i] into a local World, compares its id with worldId, and then returns worlds[i] anyway, so the local only adds noise. Both GetLevelSave overloads build the key "level_0" + level + "_world_" + the world id, store the PlayerPrefs.GetInt result in saveStars, and return it at once. None of these locals is reused. Inlining them keeps the same key strings, the same comparison and the same return value. The behaviour stays the same in every case: a missing world still falls through to whatever findWorld returns after the loop. A worldNumber outside the range of worlds still throws from the indexer, as it does today.

I am not fixing the "level_0" prefix, which gives odd keys for levels of 10 and up. Changing the key format would orphan existing saves, so it is out of scope. No callers change. A quick test should pin down that GetLevelSave(3, "w1") reads level_03_world_w1, returns 0 when nothing is saved, and that findWorld returns the matching world.